The array-printing helpers in the evnerel namespace, which handle double[], int[] and long[] values, are full of redundant casts on integer literals. Examples are comparing Length against (int)(0) and starting the loop at (int)(1). The noise makes simple code hard to read. It should be cleaned up as part of the project-wide tidy-up of literal casts, and printing must behave exactly as before.

Each of the three print helpers writes "<null>" for a null value. Otherwise, when the array's Length is greater than zero, it writes "[ " and the first element, then loops from index 1 and writes ",{0}" for each remaining element. The literals in the length check and the loop start are wrapped in (int) casts that do nothing. Length is already an int and the literals are already int, so dropping the casts changes neither types nor overload resolution. The same cleanup is happening in the fusion sources, where (long)0, (int)0 and (double)0.0 casts are being stripped. This file should follow the same convention.

I am keeping the change narrow. I only touch the literal casts in the Length > 0 test and the loop initializer, and I leave the other casts alone. Those are the (bool) and (int)(i) wrappers in the loop condition and the (Object) casts passed to Console.Write, and they are just as redundant. Rewriting the whole helper risks altering output formatting for no gain. The edge cases stay as they are: null still prints "<null>", and an empty array still skips the bracketed branch. A quick check that null, empty, single-element and multi-element arrays of each type print the same text as before is enough.